Deleting a lot's pallets and room transfers is written out twice: once inside the helper that removes a whole lot, and again in the hook path that checks a lot has no exits or accruals before it is deleted. The two copies can drift, for example if another child table of a lot is added later and only one place gets updated. The cleanup of a lot's child records should live in one place, and both paths should use it with no change in behaviour.

Today `LotuSil` issues DELETEs against `palet` and `oda_transfer` for the given `lot_id` and then deletes the `lot` row itself. Further down, the code that guards a lot deletion counts `cikis_fisi_kalem` and `tahakkuk_kalem` rows for `k.Id` and throws `Hata` if either exists. After that check it runs the same two child DELETEs by hand. It does not delete the lot row there, probably because the surrounding delete flow does that itself. So I can't just call `LotuSil` in that path, because it would also remove the lot row, which that path doesn't expect to happen there.

I'll pull the two child deletes into a small helper, `LotEkleriniSil`, with its own summary comment. `LotuSil` keeps its signature and its order: children first, then the lot row, by calling the helper and then deleting `lot`. The guarded path keeps its check and its `Hata` message and calls only the helper. The SQL statements and their order stay the same, so behaviour should be identical. A test should pin down that `LotuSil` still leaves no `palet`, `oda_transfer` or `lot` rows for the id. It should also show that the guarded path removes pallets and transfers but leaves the lot row alone, and still refuses to run when exit or accrual lines exist. I'll also look for other places that delete a lot's pallets and transfers by hand and could use the helper.